The toothbrush-rack section preview code no longer compiles. Its section cache lookup reads the cached entry's fingerprint key and mesh by element names the stored tuple type apparently lacks. It should build again, and cached sections should keep being reused exactly as before.

The section lookup builds a key from the mesh fingerprint, the round-trip section X and the keeps-low flag. It then checks `_tbrSectionCache` for `output.Role` and returns the stored mesh when the stored key matches. It reads the entry as `cached.Key` and `cached.Mesh`. The store side writes an unnamed tuple, `(key, mesh)`. The cache's declared value type probably carries no element names, or different ones, so those member accesses fail. The same pattern shows up elsewhere: the lidded-box context and the cookie-cutter draft note now read `Item1` and `Item2`.

I could rename the elements on the field's declaration instead. But positional `Item1`/`Item2` access works whatever names the declaration has, and it matches how the sibling call sites are being fixed. Behaviour must not move. A test should pin that an unchanged key returns the cached mesh without rebuilding, and that changing the position or fingerprint forces a rebuild. It should also check that a build failing with an InvalidOperationException or InvalidDataException still drops the entry and returns null.